The protocol name enum has been regenerated, and its members now use bare upper-case names such as GET_USER_INFO and CHECK_VERSION instead of the earlier prefixed or lower-case forms. The event lobby present window still refers to the old PROTOCOLCODE_-prefixed names when it requests the post list, claims post items and asks for the push item reward. Until these references match the new enum, the client does not build and players cannot open or claim their presents.

The present window builds a noblesse.Req in four places. It sends it through the NetworkManager singleton to fetch the post list, which happens on a forced refresh or when CheckUpdate.post_update is set. It also sends one to claim a post item and one to request the push item reward when IsPresentRefresh is true. Each request sets sendData.protocol to a noblesse.Protocol.name member carrying a PROTOCOLCODE_ prefix. The serializers now switch on names like NONE, CHECK_VERSION, GET_USER_INFO and GET_TEAM_LIST, so the enum has probably been renamed across the board. The prefixed members are then gone, which is a compile error and not a behaviour change.

The smallest fix is to point each send at the matching new member: GET_POST_LIST, GET_POST_ITEM and PUSH_ITEM_REWARD. I could add aliases to the enum so old names keep working, but the enum is generated alongside the serializer, so hand edits would be lost. Renaming the call sites is cleaner. I still need to confirm that these three members exist with those exact names and that their numeric values match what the server expects for post requests. Other windows that use PROTOCOLCODE_ names need the same treatment. A useful check is that these requests serialize to the same protocol number as before the enum regeneration.